There is no way today to test SDO transfers against a node whose answers are fully under the test's control. So block uploads, segmented reads and node aborts go unverified. The block upload looks wrong in several ways: the end request seems to go unanswered, and the written file may not match the bytes sent. I want tests that play a node on CAN1 frame by frame, so these paths can be checked and kept correct.

The shared test helpers can open tools on the bus and poll with a 10-second limit, but nothing can stand in for a remote node at the frame level. A second CanOpenHandler would answer by its own rules, not by a script. To check the block upload I need exact control: an initiate that offers CRC and a size, then the block's segments, then an end request. I also need a node that simply stops answering, so the timeout path can be tested. So I will talk to SimCan directly. I open CAN1 synchronously, before starting the task, so the node is listening before the tool sends its first request. Then I loop on CanReceive with a 1000 ms timeout. I only react to 0x605, and I send the frames scripted for the n-th request on 0x585.

A request past the end of the script gets no answer. That is how the "end request never comes" test works. I clone each request's data, since the CanMsg is reused. I return every request once none has come for a second, so a test can check what the tool sent last, such as the 0xA1 end response. The tool side needs matching fixes: record the size from the initiate response, answer the end request, return a timeout when stopped, write the file in Latin-1 so bytes survive, and treat 0x80 as an abort during a segmented read.